The plugin host's area-type mapping still uses the old categories (glass facade, heated volume, infiltration, roof, terrain, tailor-made, void). The plugin framework and domain model now describe areas by measuring convention instead: centre-to-centre, internal including or below plenum, external, ventilation, internal heat gain and facade dimensions. The mapping needs to follow, so each framework area type reaches the host as the same-named domain value and plugins get correct areas.

Today the extension maps each framework AreaType to the domain AreaType by switching on GlassFacade, HeatedVolume, Infiltration, Roof, Terrain, TaylorMade and Void. Before the switch it validates the value, and its default branch throws ArgumentOutOfRangeException with Resources.Exception_ValueNotImplemented. Both enums have been redefined around dimension conventions. Elsewhere callers now ask for AreaType.ExternalDimensions, InternalDimensionsIncludingPlenum and CentreToCentreDimensions in place of ConstructionGround, LightArea and CenterToCenter. So the old case labels no longer describe the framework's values. I replace them one for one with CentreToCentreDimensions, InternalDimensionsIncludingPlenum, InternalDimensionsBelowPlenum, ExternalDimensions, VentilationDimensions, InternalHeatGainDimensions and FacadeDimensions, each mapped to the domain member of the same name. I keep the validation and the default throw as they are. A lookup or a cast on the numeric value would be shorter, but an explicit switch keeps the mapping by name, which stays correct if the two enums ever order their members differently.

The volume-type mapping follows the same pattern but stops at VentilationDimensions, so the two are related but not identical. I should still check whether every domain AreaType member has a framework counterpart. Other files change too: using aliases are needed where both namespaces expose AreaType, ConstructionType and BuildingPartType. A test should cover each framework value mapping to its like-named domain value, an undefined numeric value being rejected by the validation, and the default branch still throwing for a defined value that has no mapping.